The item sub group import rejects every record whose parent group isn't mapped, and it needs a group column in the file. Customers' sub group files only carry an ID, a name and a description. Those files should import, with sub groups no longer tied to a group.

Right now ItemSubGroupImportValidator flags three things. It flags an empty name and a name that ItemSubGroupService.CheckItemSubGroupExists reports as taken. It also flags any record whose ItemGroupID is zero or less, with the message "Item group '{0}' is not mapped". ItemGroupID is only set when the map provider finds a group mapping for GroupExternalLinkID. So a file without that fourth column, or with unknown group IDs, fails entirely.

I'm removing the group concept from the whole sub group import. That means dropping the GroupExternalLinkID and ItemGroupID properties on the import record, the fourth position, action and XML mapping, the group lookup in the map provider, and the ItemGroupID assignment in the import provider. The group check here then has nothing to read, so it goes, and the summary changes to match.

A test should pin two things. A record with a name but no group data now passes. An empty name or a duplicate name still produces its error, prefixed with the record number.